The property backing fields in this import view model have opaque names such as ctc, ctf, ctg, cti and ctk. Nothing in those names says which property each one holds, which makes the setters hard to read and easy to get wrong when editing. The backing fields for ImportFilePath, filingPeriod, AppendON, OtherVersionOfExcel and prgBar should have names that match their properties. The naming should follow the same convention as the other view models in the project. Behaviour must stay exactly as it is now.

Right now each of these properties reads and writes a field whose name has no link to it. ImportFilePath uses ctc, filingPeriod uses ctf, prgBar uses ctg, AppendON uses cti and OtherVersionOfExcel uses ctk. The setters are otherwise fine. The string ones compare with ordinal equality, prgBar uses Object.Equals, and the bool ones use inequality. Each returns early or skips the notification when the value is unchanged, then raises RaisePropertyChanged with the property name. The problem is readability only: you can't tell which field belongs to which property without tracing it back.

I'm renaming each field to an underscore-prefixed camel-case form of its property: _importFilePath, _filingPeriod, _prgBar, _appendON and _otherVersionOfExcel. The declarations live in the partial class's other file, so they have to be renamed there in step. The sibling view model and ShellViewModel are getting the same treatment, so the convention stays consistent. I'm leaving ctd, cte, ctj and ctl as they are, because I'm not touching their properties here. Wrapping them later is a separate job. I'm also not switching to auto-properties, because that would lose the equality guards that stop redundant change notifications.

Since this is a pure rename, the compiler catches any reference I miss. It's still worth a quick search for any remaining use of the old names elsewhere in the partial class. A test should confirm that setting each property to an equal value raises no PropertyChanged. A new value should raise exactly one, with the unchanged name string, including the lowercase filingPeriod and prgBar.